The grass-feeding test looks up the hay interaction object once right after the drag, then immediately overwrites that result inside its wait loop. The early lookup is dead work that obscures the test's intent. The test should simply start with no hay and wait for it, keeping the same checks.

Right now the test drags "grass" onto "Pony" and then assigns `hay` from `GameFoodController.SharedController.GetInteractionObject(GameFeedCategory.Grass)`. The first `Until` condition reassigns `hay` from the same call on every poll, so the value from that first assignment is never read. The extra lookup is redundant. It also suggests the result right after the drag matters, when the real check is the wait of up to 300 for the object to appear, followed by the wait of up to 600 for it to go away.

I will declare `hay` as a `GameObject` initialised to null. That keeps the variable in scope for the lambdas and removes the pointless call. Dropping the declaration and assigning only inside the lambda would not work, because the second `Until` reads `hay` too. Using an explicit type instead of `var` is required, since the initial value is now null. I am assuming `GetInteractionObject` returns a `GameObject`, and that still needs a quick check. The assertions stay as they are: the hay appears, the hay disappears, and the grass count ends at `paid - 1`.